The main form updates its status bar by reaching into `statusStrip.Items` with hard-coded positions: index 0 for the operating system label and index 2 for the update status. If anyone reorders, inserts or removes a status strip item in the designer, the wrong item quietly gets the OS name, icon, or update text and image, with no compile-time warning. The status bar should keep showing the right OS and update information no matter how its items are arranged, and the code that sets them should make clear which item it is changing.

Right now the constructor sets the OS text and picks a Windows 11, 10, 8 or 7 icon through `statusStrip.Items[0]`. When updates are disabled, it sets the label through `tlsUpdate` but the image through `statusStrip.Items[2]`. The update-check completion handler mixes the two as well. It sets `IsLink` and `ToolTipText` on `tlsUpdate`, but sets the text and image for the available, failed and no-update branches through `Items[2]`. So one control is reached both by name and by position, and the code only works while the designer order happens to put the update label at index 2. The OS label has a designer field, `tlsOS`, that I can use directly. I'd want to confirm in the designer file that `tlsOS` really is the first item and `tlsUpdate` the third, so the behaviour doesn't change.

I'm switching every positional access to the named fields rather than, say, looking items up by `Name` through the collection's string indexer. The designer already generates typed fields, and using them gives compile-time checking. It also matches how `tlsUpdate` is already used. A lookup by name would still fail only at run time on a typo or rename, with a null item and a NullReferenceException. No logic changes: the same resources go to the same places, and an unknown short name still leaves the OS image unset because the switch has no default.

I should search the rest of the form for other `statusStrip.Items[` uses, since only these spots are in front of me. For verification, a check after construction and after each update-result branch should confirm that `tlsOS` and `tlsUpdate` hold the expected text and image, and that item index 1 is untouched.